The motor setup view model no longer builds against the current CLI wrapper. Several parameter keys it uses have been renamed: the recommended speed limit, motor resistance, electrical time constant and Ke. The parameter view model factory's optional label argument has a new name, and the node access level is now a different enum. The same renames break other view models, including scope variables, homing and tuning. I want this view model updated to the wrapper's current names with no change in behaviour. The same parameters, labels and setup-availability rule should apply.

This view model builds its parameter and field view models in the constructor. Each goes through paramVmFactory.TryCreate or fieldVmFactory, with a ParameterKeys value and sometimes a display label. It also reads the recommended speed limit straight off the node with TryGetParam and ignores the result. SetupAvailable is true only when the node is an RMSCUBE_PLUS_NODE and its current access level is at or above a threshold. None of that logic needs to change. What breaks is the vocabulary: the wrapper now exposes different identifiers for the same things, so this file and its neighbours stop compiling.

The renames I need here are these. SpeedLimitRecommended becomes MlRecSpeedLimit, and it appears twice: once in the TryGetParam that fills m_recommendedSpeedLimit, and once for the RecommendedSpeedLimit view model. Both must point at the same key, or the speed-limit warning and the displayed parameter would diverge. MotorResistance becomes MotorOhms, ElecTimeConstant becomes MotorElectricalTc, and Ke becomes MotorKe. The factory's optional label argument is now called nameOverride instead of displayName. That affects every call that passes a custom label: "Resistance ph-ph", "Elec. Time Constant", "Ke", "Mag. Align Start" and "Max RMS Current Limit". The label strings themselves stay as they are. MagneticAlignStart and MeasuredIRmsMax keep their key names, so only the argument name changes on those calls.

The access check compares against AccessLevel.Level2 today. The wrapper now uses cliNodeAccessLevel, and the level that matches what Level2 meant appears to be FULL. I think that mapping is right, but I still need to confirm it in the wrapper's enum. I want the comparison to stay at-or-above the same effective tier, not drift by one. If I pick the wrong member, setup would appear for the wrong users or vanish for the right ones. I'm choosing a straight rename rather than adding aliases or a compatibility shim. A shim would keep two vocabularies alive, and the rest of the app is moving to the new names anyway.

Other files need the same treatment. The scope variable table moves to names like PosnErr, TrqMeasPeak and VelErrGated. The homing view model moves from NODE_IP to NODEID_IP and to HomingAccel and similar keys. The tuning view model moves to Kv, KpOut and so on. There are probably more callers I haven't reached yet. The compiler will find them, so I'll work through every remaining error rather than guess. Any file still using displayName as a named argument will also fail, which helps.

On edge cases, the paramVmFactory.TryCreate results are used only through Item2. Handlers are attached right away to RampupTime and MaxRmsCurrentLimit, so a key that resolves differently could surface as a null reference rather than a build error. RampupTime and MeasuredIRmsMax keep their keys, so that risk does not sit with the renamed ones. The comments already say m_recommendedSpeedLimit may be null, and Dispose allows for that, so nothing changes there as long as the new key means the same parameter.

For tests, I'd construct this view model against a node that exposes the renamed parameters. I'd check that ResistancePhPh, ElecTimeConstant, Ke, MagAlignStart and MaxRmsCurrentLimit carry their overridden labels, and that RecommendedSpeedLimit and the speed-limit warning read the same value. For SetupAvailable, I'd cover an RMSCUBE_PLUS_NODE just below FULL, at FULL, and a different node ID at FULL, so the threshold stays pinned.